startupConfig fails for ordinary users because it opens the DorvoRio key under HKLM with write access, which needs administrator rights. On upgrade installs it also never reports a converted database, even when the "converted" value is present. Any user should be able to start the program, and conversion status should be read correctly.

At the top of startupConfig, root is opened with OpenSubKey("SOFTWARE\\DorvoRio", true). Asking for write access under HKLM needs administrator rights, and root is never used afterwards, so the write flag only makes startup fail for everyone else. I could drop root entirely, but opening it read-only is the smaller change and any user may do that. The second problem is in the upgrade branch. It tests for "converted" by calling ToString on GetValue, but when the value exists it never sets is_converted, so the flag keeps its default of false. Setting it to true after that read fixes this, and the catch still yields false when the value is missing.

The test fixture needs to write "converted" under the Upgrade key in the upgrade case. The upgrade test should then assert that is_converted is true. The upgrade read itself stays guarded.